The hand-maintained interop wrapper for the OGGENCLib encoder carries explicit BSTR marshaling attributes on every string property: openfilename, savefilename, Album, Artist, Title and Comment. They sit on both the class and the dispatch interface. These annotations repeat what the interop layer already does for strings in COM calls. They clutter the declarations and make the wrapper harder to keep in step with the other hand-written interop files in the project. The string properties should be declared plainly, and callers must see exactly the same behaviour when setting and reading file names and tag values.

Today the class declares each of the six string properties as an extern, runtime-implemented accessor pair marked with MethodImplAttribute for InternalCall and Runtime. On top of that, every getter has a return-targeted MarshalAs(UnmanagedType.BStr) and every setter has a param-targeted MarshalAs(UnmanagedType.BStr). The dispatch interface below it repeats the pattern. Each of openfilename, savefilename, Album, Artist, Title and Comment carries its DispId, from 1 through 6, and the same two BStr attributes on get and set.

The need is not a functional fault. As I understand interop, a System.String crossing a COM interface or dispatch boundary is marshaled as a BSTR by default. So these attributes restate the default and add twelve lines of noise per declaration block. They also make this wrapper inconsistent with the lighter style I want across the interop files. If someone later copies these declarations as a template, the explicit attributes imply that something unusual is going on when nothing is.

I could keep the attributes and just document them, or move them to a shared pattern. But the simplest correct state is to drop them. The MethodImplAttribute lines on the class accessors stay exactly as they are, because those drive the runtime-implemented call and are not redundant. The DispId values on the interface members also stay untouched, since late-bound callers depend on them. I am not changing any property name, type or accessor set, only the marshaling annotations.

The edge cases all concern whether the default really matches what was stated. It does only if these members are used through the COM interop path, where the BSTR default applies. If anything ever treated these as plain P/Invoke-style signatures, the default for strings would differ. That is probably not the case for a ComImport-style class and interface, but I need to confirm the attributes on the types themselves, such as the interface type and the class attributes, before relying on it. Null strings and empty strings should behave the same under the default as under explicit BStr. Non-ASCII tag text for Artist or Title should still travel as UTF-16 BSTRs.

No other part of the project changes alongside this one, but I need to check the rest of this file for the same treatment. Any other string-typed members in this file outside these six properties, such as method parameters, may also carry explicit BStr attributes and should be handled consistently, or deliberately left alone. The class and the interface must end up declaring matching signatures, so I edit both blocks together rather than only one.

A test should pin down round-tripping through the COM object. Set openfilename and savefilename to paths that include spaces and non-ASCII characters, set Album, Artist, Title and Comment to representative tag text, and read each back to confirm the values are identical. It should also cover empty strings and null assignment, to be sure nothing changes from the previous behaviour. Ideally the test also runs an encode whose output carries the tags, so it shows the native side received the same values it did before.